DMSAwardFrm still stores and accepts the user as the old EVDELINIdentity type. Elsewhere in the project the identity type has been renamed to RIAAIdentity. The form needs to match so callers passing the renamed identity compile and the app builds consistently.

DMSAwardFrm keeps the signed-in user in the private field _oUser, typed as EVDELINIdentity. Its public constructor takes that user alongside ProgramKey, DevelopmentProgramKey and the selected AnnualBudget. The identity type is being renamed to RIAAIdentity across the project, along with the form base and the report logic namespace. Once the old name no longer exists, this form stops compiling. Callers that already hold a RIAAIdentity also could not construct it.

The fix is narrow. I change the field type and the constructor parameter type to RIAAIdentity and leave the body untouched. I am not adding an overload or a shim for the old name, because the rename is meant to retire that name everywhere. Whatever code constructs DMSAwardFrm probably still needs a look to confirm it passes the renamed type. I also need to check the rest of this file for leftover EVDELINIdentity references. A build-level check, constructing the form with a RIAAIdentity, is the test I would pin down.